The DAL sync classes (internal rig locations, item types, IRATA hours, inspection items and others) call the shared error logger and the API helper inconsistently. Most calls bind arguments by name (`message:`, `method:`, `methodInvocation:`, `url:`, `json:`), which ties every call site to the helpers' exact parameter names. The inspection items class writes `Method.Get` and `Method.Post`, while every other class uses `Method.GET` and `Method.POST`. The layer should build cleanly and call both helpers in one uniform way, so that later changes to the helpers don't break dozens of call sites.

In this class every catch block calls `LogError` with named arguments. The call passes the exception message, a label such as "InternalRigLocation.Sync()" and `methodInvocation: false`. Fetch calls `ApiHelper.Execute<InternalRigLocationListResponse>` with named `url` and `method` and a `parameters` dictionary that holds `rigId`. Sync serialises the request and posts it with `parameters: null, json: json`. The sibling classes repeat the same pattern. Named binding is probably where the breakage comes from. If the helper parameter names no longer match, or some were renamed, every call site fails together. The inspection items class already calls the helper positionally, as url, method, json string, then parameters. Its enum casing differs from the rest of the layer, though.

I'll make the calls positional and follow the order the inspection items code already uses. `LogError` takes message, method label, then the flag. `Execute` takes url, then `Method`, then the JSON body. The enum casing gets fixed to GET/POST in the one class that differs. I'll keep `parameters:` named on the GET calls only. Those calls skip the json slot, so naming is the clearest way to reach the dictionary without passing an empty string. The alternative is to adopt the inspection items style of `""` followed by the dictionary everywhere. That works too, but it spreads a meaningless placeholder across every fetch.

Before I rely on positions, I need to confirm a few things in `ApiHelper`. The third parameter of `Execute` must really be the json string and not the parameters dictionary, or the POST calls will quietly send nothing. Dropping the explicit `parameters: null` only works if that parameter defaults to null. Keeping `parameters:` named on the GETs only works if json has a default. `LogError`'s order must be message, method, flag. The other DAL classes in the project also need a look for the same named-argument and casing patterns.

A test should check three things. First, Sync posts the serialised `request` as the body to "api/locations/saveLocations". Second, Fetch sends `rigId` as a GET parameter. Third, a forced exception logs the right method label with the flag false. Sync should still return -1 on failure here, and IRATAHours should still return 0.